Saving an edited photo with Save As into a folder that is not yet in the folder list goes wrong. The list is rebuilt and selects a folder, and the viewer follows that selection to another photo. Because the edit is still unsaved, the user is asked again whether to save. Renaming a folder has a similar gap: the thumbnails do not show the renamed folder's photos at their new paths. The viewer should stay on its photo without a second prompt, and after a rename the thumbnails should show the renamed folder.

In the viewer, both places that handle saveConfirm.PhotoFolderAdded already guard against this problem. Each one sets changingFolder around PopulatePhotoFolderList, so the rebuilt list's selection does not move the viewer. The Save As handler in the main window checks rc and saveAs.PhotoFolderAdded and calls PopulatePhotoFolderList with no guard. With an unsaved edit, such as Sepia, the viewer follows the new selection and shows SaveImageConfirm again. I'll move the guard into a single helper, PopulatePhotoFolderListKeepingViewer, and use it in all three places. That keeps the save-and-restore of changingFolder in one spot, so the three callers cannot drift apart.

For the rename, the new folder's list item is added unselected, so the thumbnails have nothing to follow. I'll set item.Selected before AddUserDataItem so the thumbnail panel picks up the renamed folder with its photos at their new paths. I'll also call PhotoArchive.Save afterwards so the renamed folder is persisted. I still need to check that selecting the item while it is being added is safe with respect to changingFolder.

The Save As test should reproduce the real case. It will apply Sepia first, so an unsaved edit exists, and save into a fresh directory rather than the current one, so the folder really is added. Any SaveImageConfirm is answered with Cancel and recorded, and the test asserts that no such prompt appeared. It also checks that the file exists and that "copy" is listed in the folder found by PhotoArchive.FindPhotoFolder, not in a folder held from before. The new directory probably needs adding to the test's folders list for cleanup. The rename test should assert that thumbPanel.PhotoCollection is the same object as the renamed folder.